Several example sync commands each carry their own copy of the code that prints the phone's contacts and, optionally, its groups. Each copy chooses between the in-memory database and the mirror tables on its own, and the headers and table lists differ slightly from command to command. Any fix to how phone data is shown has to be made in three places, and the outputs already drift apart. The phone side should print the same way in every command: one header per table, contacts always, and groups with their members only when the command asks for them.

Today this command builds a contact column string, prints a "Phone (PHONEBOOK):" header, and branches on connection.Model.UseMemDB. If the model uses the in-memory database, it calls a private PrintPhonebookMemDB, which opens a phonebook DeviceDataProvider, initialises it, walks the MemDBTable and prints SUID followed by the requested fields. Otherwise it calls PrintPhoneTable. When groups is set, it repeats the same branch for PB_GROUP and GROUP_MEMBERS under one shared header. Another command does the same for all three tables under a single combined header, and a third prints only PHONEBOOK. The same branch appears four times across three files, which is why they have drifted.

I want one helper, PrintPhonebook(connection, groups), in the shared part of this class. It builds a list of table name and column pairs, always starting with PHONEBOOK and adding PB_GROUP and GROUP_MEMBERS when groups is true. For each table it prints "Phone (name):" and then takes either the in-memory or the table path. The other commands then become PrintPhonebook(connection, true) and PrintPhonebook(connection, false). A table-driven loop is better than keeping the nested if/else, because the memdb check then appears once. The memdb reading moves into a more general PrintMemDB that takes the provider, so other data kinds can probably reuse it. I still need to check that it calls Init on the provider and disposes it, as the old using block did.

The output changes in two visible ways. Each table now gets its own header instead of a combined one. The PHONEBOOK column list no longer names ID, so I have to confirm that both PrintPhoneTable and PrintMemDB still put an identifier at the front of each row. Otherwise contact rows could not be matched to GROUP_MEMBERS.PB_ID. The old memdb path printed SUID first, and that should not be lost.

The tests are moving to a shared PhoneSyncTest base that owns the temporary directory, the phone connection and the sync round-trip, so that duplication goes too. A test should check that with groups off only the PHONEBOOK header appears, that with groups on all three headers appear in order, and that both the memdb and table paths give the same rows for the same phone data.